In one of the section constructors, the top and bottom cover values reach the rectangular rebar layout in swapped order. A beam built through this overload therefore places its top and bottom bars at the wrong covers. It should match the other overloads, so that unequal top and bottom covers give correct bar positions and capacities.

This constructor builds the rebar rectangle from the corner points A, B, C and D, which are inset by Cover_L, Cover_R, Cover_T and Cover_B. It then constructs Rect_Rebar with cBot before cTop. The comment next to the call says outright that this order is the opposite of the other overloads. So whatever Rect_Rebar does with those two arguments, this overload feeds it the bottom cover where it expects the top cover, and the reverse. When the two covers are equal the swap hides. When they differ, the top and bottom bars probably end up at each other's cover. I'll confirm the parameter order against the Rect_Rebar constructor itself rather than trust the comment.

The fix is to pass cTop then cBot, like the sibling overloads, and to update the comment so it no longer describes a mismatch. Reordering the parameters of Rect_Rebar instead would ripple into every caller that is already correct. Set_Quantity runs afterwards unchanged. A test should build this overload with clearly different top and bottom covers and check that the top and bottom bar positions match what the other overloads give for the same inputs.